Two UI paths crash with a null reference. The first is changing the Twain scanner resolution when no treatment case is loaded. The second is opening the context menu when the clipboard holds nothing retrievable. In both cases the action should just go on: the resolution change should be reported with no mismatched bitmaps, and the menu should open without the paste-treatment-object entry.

When the Twain resolution changes, the handler calls TreatmentCase.BitmapsWithoutResolution(resDpi, true). It does this to collect bitmaps whose resolution no longer matches, so it can report them. It assumes a case exists, but a user can probably change scanner settings before any case is open, and then TreatmentCase is null. I'll guard the call and use an empty BitmapManaged array when there is no case. The code after it already checks bmsWrong.Length > 0, so the message text stays as it is and only the mismatch exception is skipped. I prefer this to returning early, because the rest of the resolution handling should still run.

In the context-menu builder, Clipboard.GetDataObject() can return null. The result goes straight into GetDataPresent, so an empty or unreadable clipboard breaks the whole menu. I'll add a null check before the format test, which means the paste item simply isn't added.

Tests should check three things. First, a resolution change with no case loaded raises nothing and still produces the "Twain resolution changed" message. Second, with a case loaded, mismatched bitmaps are still reported. Third, the menu builds without the paste entry when GetDataObject yields null.